The job tests check their results through the same calls the game code uses: blend-shape and IK getters on the renderer and animator, and the ArabicSupport library's fixer to compute the expected Arabic text. An assertion built from the code under test cannot catch a wrong result from that code, and the tests depend on a plugin they should not need. The tests should compare against fixed, literal expected values and read recorded state directly from the engine objects, so a regression in shaping or in blend-shape/IK handling shows up as a failure.

Right now the job tests reach into the scene with calls such as GetBlendShapeWeight on a SkinnedMeshRenderer and GetIKPositionWeight, GetIKPosition and GetIKRotationWeight on the Animator. For the Arabic checks they call ArabicFixer.Fix on the source phrase and compare that with what the UI shows. So the expected value comes from the same library the scene uses to render the text. If the fixer misbehaved, or the scene passed the wrong flags, the test would often agree with the bug instead of catching it. It also ties the test file to the ArabicSupport namespace for no reason other than computing expectations.

I want every Arabic assertion to hold the exact presentation-form string it should see. For the load button and the load-menu entries that is the shaped, reversed form of the load word. The exit button gets the same for the back word. The 3D text is "١٢٣ ﻢﻟﺎﻌﻟﺎﺑ ﺎﺒﺣﺮﻣ", which already contains the Arabic-Indic digits. That makes the separate Contains check for "١٢٣" redundant, so I drop it. The GUIText and the EndsWith on the example text get their literal forms too. Once those are literals the using for ArabicSupport can go.

For blend shapes and IK I read the stored state directly instead of going through the getters. The engine's SkinnedMeshRenderer probably exposes a weights collection indexed by blend-shape index, so weights[20] replaces GetBlendShapeWeight(20), with the same indices everywhere. The Animator probably exposes ikWeights keyed by a goal plus a flag, true for position and false for rotation, and ikPositions keyed by goal. That choice follows from which getter each call replaces, but I need to confirm that mapping in the engine code. Reading the stored values checks exactly what the scripts wrote. A getter could apply defaults or clamping and hide a missing write, and I would rather have the assertion fail.

One catch with direct indexing: if a weight was never set, an array or dictionary lookup may throw rather than return zero. The rotation-weight check after turning ikActive off expects 0, and the hat check expects weight 0 on Loose1A. Those only pass if the scripts actually write the zero, or if the collections are sized or defaulted properly. I need to look at how the engine stores these before relying on it.

The same replacement belongs in the rule tests, where the mouth check reads face blend shape 7 the same way. That file has other fixes alongside. The price test now sends a PriceInApp value of 1.99$ before the malformed one and expects that price to stick. It also sends onCMSReady true before false, so the false actually flips the flag. The wait command should stop throwing on a non-numeric argument: it should parse with TryParse and print a message instead. The scene setup should wire both log-in buttons to UserLogin on the facebook component. Those are separate from the Arabic and weights work but land together.

The tests should pin down the literal shaped Arabic strings for each label. They should also pin the exact weight values at the named indices on face, piercing, eyelashes, eye and hair meshes, and the IK position weight of 1 on the right foot. The left-foot IK position x has to match its target, and the rotation weight has to be 0 once IK is disabled. Each of these values then stands on its own and does not depend on the code under test to say what is correct.